The migration wizard cannot guide a user through a migration. Its workflow builds pages for connecting a source, migration options, connecting a destination, stats and progress. The wizard it is supposed to drive has different steps: pick the database type, then either choose an Access file or enter SQL Server login details, then set the PA password, choose job options, and migrate. Going back does not return to the page the user came from. When a migration finishes, the prompt asks whether to shut down, but the application stays open even when the user answers Yes. The wizard should walk through those steps in that order, go back correctly, and exit when the user agrees.

At present the workflow constructor builds one shared source DataProvider and one destination DataProvider from the config. It passes them into ConnectSourceViewModel, MigrationOptionsViewModel, ConnectDestinationViewModel, MigrationStatsViewModel and MigrationProgressViewModel, and it starts on ConnectSource. It also hooks the static ConnectSourceViewModel.SourceConnecting event so that connecting a source advances the wizard. None of that matches the step set the pages now carry. SelectJobOptionsViewModel reports WizardStep.JobOptions, SetPAPasswordViewModel reports SetPAPassword, and the database-type page picks AccessDatabase or SQLLoginInfo from DatabaseType. The main window's commands test for JobOptions and Migrate. The map should be keyed by Database, AccessDatabase, SQLLoginInfo, SetPAPassword, JobOptions and Migrate, and the first page should be Database.

Rather than threading providers through constructors, I will set each page's Config to the single MigrationConfig after the map is built. Connection settings already live on that config as SourceConnectionSettings, DestinationConnectionSettings and the provider settings, and migrators such as PaperSizeMigrator read them straight from it. So one shared config is the natural channel between steps, and per-page provider objects would just duplicate it. SelectDBTypeViewModel chooses its own next step, so it needs no NextStep. The linear pages get NextStep set where they are registered. Both Access and SQL login go to SetPAPassword, then JobOptions, then Migrate. SelectAccessDBViewModel takes a new SelectFileService() for browsing. The SourceConnecting hook goes away, because the main window's MoveNextExecute now drives navigation.

Back-navigation has to follow the real route, because two branches merge at SetPAPassword. A fixed previous step cannot be right for both. In MoveNext I will record the current page's Step as the PreviousStep of the target before switching pages. Then MovePrevious probably just follows that value. I still need to check that BaseWizardViewModel exposes a settable PreviousStep and that CanRetreat relies on it, since the MovePrevious command's can-execute calls CanRetreat.

For completion, the ExecuteMigrationViewModel instance is kept in a local so I can subscribe IMigrateUp_MigrateDone to its MigrationComplete event. The handler currently throws away the result of the message box. It should call _shutdownHandler.ExitWizard() only when the result is MessageBoxResult.Yes. MainWindowViewModel passes itself as the shutdown handler and raises its exit request from ExitWizard, so this closes the loop. One thing to note is that the subscription happens before _shutdownHandler is assigned later in the constructor. That is fine only as long as the migration cannot finish during construction, which it should not, because migration starts when the page is shown through Refresh.

Tests should pin down the following. The first page is Database. Choosing Access leads to AccessDatabase and SQL Server leads to SQLLoginInfo. Either branch then goes to SetPAPassword, JobOptions and Migrate. Moving previous from SetPAPassword returns to whichever branch was taken. Every page shares the same Config instance. On completion, exit is requested only for a Yes answer and not for No.